The external-field mapping in the import wizard does not recognise special fields whose options mark them as required. It tests those options against a different options type from the one the special field carries. As a result, a required special field may not be shown in red. It may also be allowed back to the unspecified entry, and when it is left unmapped the wizard may still treat all required fields as associated. Required special fields should behave exactly like fields flagged IsRequired, so users cannot finish an import with a mandatory column left unmapped.

Four places decide whether a field counts as required: the two branches that clear AreRequiredFieldsAssociated, the cell-value check that refuses to set a required row back to WizardExternalCellValue.Unspecified, and the text-cell builder that colours required rows red. Each one does the same test: IsRequired, or a non-null SpecialField whose FieldOptions, masked with FieldControlOptions.Required, equals FieldControlOptions.Required. That flag comes from a control-options type, not the options type that SpecialField.FieldOptions is meant to be read with. So the required test is checked against the wrong enum. I want all four to test SpecialFieldOptions.Required instead.

I keep the existing shape of the test, the null guard on SpecialField and the mask-and-compare, and change only the enum. That keeps the four sites identical, so none of them drifts from the others. Pulling the test into a helper on the field info would be tidier, but it would touch more than this fix needs, so I leave that for later. An enum is also gaining Required = 7 and Link = 8, plus a Value alias and a comment whose wording is unclear. If that is the enum behind FieldOptions, its members look like plain values rather than single bits. I still need to check whether the bitwise test gives the intended answer for other members, and I am not settling that here.

Other code that reads FieldOptions probably compares against FieldControlOptions.Required in the same way, so I need to search the project for the remaining uses. A test should build a field with IsRequired false and a SpecialField marked required, and check three things. The cell should be red, setting it to Unspecified should be refused, and leaving it unmapped should make AreRequiredFieldsAssociated false. A special field without the required option should do none of these.